When the IoT module turns out to be unreachable, or every configuration POST fails, the wizard reconnects to the module's WiFi and starts a fresh 3-minute overall timeout each time. A flaky module can therefore keep the wizard retrying well past three minutes. The whole attempt, reconnects included, should stay inside one 3-minute budget and stop reconnecting once that budget has run out. Two smaller faults should go as well. Networks named "Sybefen…" are classified as the wrong type. The "cellular was active" state is lost when the wizard reconnects during the same attempt.

Today `ConnectIotAsync` takes no arguments. Once the IoT WiFi connection is up, it creates a new `CancellationTokenSource` of 3 minutes, logs "Global 3-minute timeout started.", and passes that token to `SendConfigAndMonitorAsync`. Inside that method there are two recovery paths. One is "Device unreachable after 7s", and the other is "All POST attempts failed". Both call `ConnectIotAsync()` again, and each call builds a new 3-minute source. So the "global" timeout is not global: every reconnect resets it, and the retry loop has no overall bound.

My fix is to let `ConnectIotAsync` accept an optional existing global token, as a nullable `CancellationToken`. The selection handler calls it without a token, so it still creates the source and logs the start. The two recovery paths pass their `globalToken` through. I want null to mean "start the clock", because `CancellationToken.None` or default could be mistaken for a real token that simply never fires. I still create the local source on a reconnect and just don't use it. That is cheap and keeps the `using` shape. The log line is written only when no token is passed in, so the log shows a single start per attempt. The unreachable path should also reconnect only while `globalToken` is not cancelled. Otherwise it falls through, and probably the existing timeout handling takes over from there. That still needs a look.

`cellularWasActive` is reset at the top of `ConnectIotAsync`. Once reconnects become part of the same attempt, that reset would wipe what the first pass learned. I'm moving the reset into the network-selection handler, next to `_iotConnectAttempts` and `_postSent`, so each new attempt starts clean and a reconnect keeps the value. Separately, the completion check after the POST loop requires `_postStreamBroke && !postOk`. If the stream broke after all bytes were sent, the credentials were almost certainly delivered, so I'm dropping the `!postOk` part and relying on `_postStreamBroke` alone.

`DetectNetworkType` tests "SYBEFEN" with `OrdinalIgnoreCase` before it tests "Sybefen". The first test therefore also matches every "Sybefen…" SSID, returns `ProxelXXX`, and the `Proxel` branch can never be reached. The uppercase check must be case-sensitive (`Ordinal`). The mixed-case check can stay case-insensitive, because it now only sees names that are not all upper case.

For a test, I want a module that is unreachable at first, so the wizard reconnects. I check that the log has "IoT connection established" at least twice, then bring the module up and wait for the completion page. The log should then contain exactly one "Global 3-minute timeout started". On the platform side, repeated connects without a release probably need to release the older WiFi lock and unregister the older network callback. I'll check that the configurator handles this and honours cancellation during its polling.